CompleteRestore and RestoreProduct in ProductClientState each repeat the same argument check, lock, session install and state-changed notification. The only difference is that CompleteRestore skips the install when the identity already matches the current session. The two copies can drift apart when one is edited and the other is not. Both public methods should run through one shared path and keep exactly the behaviour they have today.

Right now CompleteRestore checks that identity is not null. Then, under _gate, it returns early when _session has the same UserId and SessionId. Otherwise it calls InstallSessionUnsafe, and after the lock is released it calls RaiseStateChanged. RestoreProduct does the same thing but has no early-return check, so it always installs and raises. Apart from that one condition the bodies are identical, so I'll fold them into a single private Restore that takes a keepCurrentSession flag. Each public method then becomes a one-line call to it.

The flag has to be tested first in the condition. That way RestoreProduct never looks at _session, and the same-session case still returns before RaiseStateChanged, as it does now. The null check and the lock stay shared, so both still throw ArgumentNullException and still check and install under one lock. Callers don't change because the public signatures stay the same. Tests should confirm three things. CompleteRestore with the current identity raises no state change. RestoreProduct with that same identity does reinstall and raise. A null argument throws for both methods.